The startup and ping code in this form is hard to read because several names say the opposite of what they hold. A flag that is true when the chosen adapter has only a link-local (169.x) address is named as if it meant "valid IP". The startup-warnings dialog reports "do not show again" through properties called "Ask…", so the caller has to invert them behind an explanatory comment. Other names are cryptic, such as NIList, test, ping, d, wa, s, o and m_tempRedDevice. Please give these clear, honest names without changing any behaviour.

This form has a few places where the names fight the logic. In the Auto-IP check, `bValidIP` starts false and becomes true when the matched adapter's first address byte is 169. It also becomes true when no stored adapter matches and the fallback first interface starts with 169. So it really means "the adapter has a link-local address", and it gates the Auto-IP prompt. The matching loop uses `test` as its index, `NIList` for the stored adapter name and `NIList2` for the candidate's description. In `PingThread`, `ping` holds the address string being pinged and `d` is the device returned by `FindDevice`. `PropObject` takes `s` and `o` and stores the target in `obj`.

The worst case is the startup warnings. `FormStartupWarnings.AskFirewall` and `AskSerialPorts` return the checkbox state, and that state is true when the user does not want the warning again. The caller sets `PromptFirewall = !wa.AskFirewall`, and a comment is needed to explain why the negation is correct. The class summary carries the same caveat. `m_tempRedDevice` records that the red-devices message has been shown, and a comment in the node-select code has to say that too.

I could fix `bValidIP` by inverting its meaning so the name becomes true. That would mean flipping every assignment and the final condition, which is exactly the kind of edit that introduces a bug in a pure cleanup. Renaming it to `linkLocalAddress` keeps every assignment and the `&&` in the prompt condition untouched. The same goes for the warnings dialog. I leave the checkbox semantics alone and rename the properties to `DoNotShowFirewallWarning` and `DoNotShowSerialPortsWarning`. The existing negation then reads naturally, so the explanatory comment in the caller and the caveat in the summary can go. Those properties are public, so the dialog class and this caller have to change together. I should still check for any other readers of the old names.

There are a few things to watch while renaming. The loop index is deliberately declared outside the `for`, because the fallback check `adapterIndex == m_finder.InterfaceList.Length` depends on its value after the loop. The index has to stay there under its new name. The split-on-'(' trimming is done separately for the stored name and the candidate, so the two renamed variables must not be crossed. In `PingThread`, `ip` and the address string are different: `FindDevice` and its log line take `ip`, while the status, log and `Ping.IsHostReachable` calls take the string. I'll rename only the string, to `pingAddress`. The help launch builds the path from the application base, the `.chm` name and "Tutorial.htm". I'll inline the one-use file name and rename `s` to `applicationBase`, making sure the concatenated argument to `hh.exe` comes out identical.

Other files move with this. `m_tempRedDevice` becomes `m_redDevicesMessageShown` in its declaration, its assignment and the comment that mentions it. The node-select code has throwaway locals that can be inlined: the `DeviceTreeNode` cast, and the `ConfigRecords` instances that are assigned straight to `device.ConfigRecords` and `device.StatusRecords`. Renaming `PropObject.obj` to `Target` means any code reading that field has to be updated, and I still need to check where it is used.

Since nothing should behave differently, tests should pin down the behaviour as it is. With a matched adapter on a 169.x address, the Auto-IP prompt is offered, and with a normal address it is not. When the stored adapter is missing, the list is reset to the first interface and the prompt follows that interface's address. Ticking "don't show" in the warnings dialog turns off the matching prompt flag, and leaving it unticked keeps it on. The ping status and log messages still show the pinged address. A successful ping still replaces the device and rebinds the web and telnet views. Beyond that, a clean build that finds no stale references to the old names covers the rest.